The copy commands for analysis items each pass a different clone mode to CreateClone. Construction processes, tasks, monitors and load cases use Copy, parameters use WithoutTraceItems, materials use OnlyPrimitiveData, and conditions use DoNotSave. A duplicated item should come out as an independent copy that does not share references with its source, and every copy command should behave the same way, whether it is run interactively or replayed from a script.

Today the construction process copy command calls CreateClone(CloneTypes.Copy) in both of its paths. One is the interactive loop, which picks a suitable name and validates the clone. The other is the script replay branch, which finds the source by exact name. The sibling commands each pick their own clone mode. That means the copies probably differ in which references they keep. A Copy clone may still point at objects owned by the source, so editing or deleting one side could affect the other. The cause is that every command chose its mode independently, not a single bug in one place.

My fix is to make all of these commands use CloneTypes.WithoutLinks. I am not patching each command's existing mode, because the goal is one shared meaning for "duplicate this item." I still need to check what WithoutLinks excludes in each CreateClone override, and whether that enum value needs adding or wiring up in other files. Conditions deserve care. Their clone is re-attached to a load case after cloning, so the LoadCase reference must survive WithoutLinks. Tests should copy each item type through both the interactive path and the script path, then confirm the clone is independent and that the source is unchanged after the clone is edited.